The play tests need an easier way to set up a game. Right now each test has to open the settings menu by hand to flip an option such as single tap or three-card draw. Building a specific table layout also means clearing every pile and dealing cards one by one. Tests for drag, tap, recycle and scoring should be able to state the exact table in a line or two and change settings in one call.

The Play helper can already deal a game, find a card by name with Card, lay cards into a named pile with Lay, and print a pile with Show. A test that needs a particular position would have to call Lay on every container to empty it, lay each pile itself, and then wait for the animations. Flipping a setting is three separate game.Do calls. I want a Toggle that opens settings, clicks the named toggle and closes settings. I also want a Table that empties every container in USLayout.instance.allContainers and then parses lines like "pile1: #4C 8H" by splitting on the colon and then on spaces, dropping empty entries so the space after the colon does no harm. Table then advances 0.3 seconds so the cards settle before the test asserts. A Run helper that builds ace-through-rank strings from USConstants.USSymbol will keep foundation setups short.

Tapping close settings probably hits objects that are hidden at that moment. So Game.Tap should probably skip targets that are not activeInHierarchy. The tests should pin down exact pile contents, score and move counts after drags, taps and recycles.